The comments in PFXController are full of stray "”" characters. They sit at the start of nearly every field comment, at the start of the section banners (GETTERS/SETTERS, UNITY FUNCS, FUNCTIONS), and in the comments inside Update and above SetLocalVelocity. The characters are noise. They make the comments harder to read, and they render oddly in some editors. Please strip them so the comments read cleanly. The code itself, including member names, defaults and behaviour, must stay exactly as it is. This is a comment-only tidy-up.

PFXController's comments nearly all start with a "”" right after the "//" and its tab. It appears on the public fields (_fxToRecolour, _fxToScale, followPlayer, followTarget, objectFollowTime), on the private ones (_followObject, _followTime, _destroyTime, _originOffset, _isFollowing), on the three dashed section banners, on the comments inside Update, and on the note above SetLocalVelocity. It is probably an encoding artefact of some kind. The rest of the comment text is fine, so the fix is to remove that one character and leave the wording alone.

The cleanest way is to delete just the "”" and keep the surrounding whitespace exactly as it stands. The alternative would be to rewrite or re-indent the comments while I'm in there, for example normalising the mixed "//  " and "//\t" spacing or fixing "itll" and "doesnt". That would make the change harder to review, and it would blur the point, which is removing the stray character. I'll resist that. So where the glyph is followed by a space, as above SetLocalVelocity, that space stays, and the comment ends up with one extra leading space. That is cosmetic and acceptable.

The thing to watch for is any "”" outside a comment. Inside a string literal it would change runtime behaviour, and in code it would currently not compile. Every occurrence I'm touching sits after "//", so no identifier, default value (objectFollowTime = 1.0f, _followTime = 0.0f, _destroyTime = 0.0f, _isFollowing = false, pfxDestroyOnComplete = true) or statement changes. The XML doc comment on _fxToRecolour ("Each animator's colour keys are replaced by Recolour") has no stray glyph and stays as is. So does the plain "// Update is called once per frame" comment, and so does the EndFollow comment about the destroy time set in InitialisePFX. I also want to make sure I catch the glyph inside the nested constant-emitters comment in Update, not just the top-level ones.

Nothing else needs changing. Other parts of the project may carry the same artefact, and they could get the same treatment separately, but that needs a look on its own. Since this file's edit is comment-only, callers of FollowObject, EndFollow, SetLocalVelocity and the Update-driven follow logic are unaffected.

No behaviour test applies, because the compiled output should be identical. The useful checks are that the file still compiles, and that a search for "”" across the file comes back empty. Ideally an encoding check also confirms the file is saved consistently, so the character doesn't reappear the next time it's opened.